Restarting the application from the Production view hangs when no firmware update has been run in this console beforehand. The reader comes back up in APP mode, but the console never notices. The wait cursor stays on and the "Click on reader to reconnect" prompt never appears. A restart on its own should finish as soon as the reader reports APP.

The wait after a restart probably ends when a heartbeat arrives carrying the reader's MAC address, matched against the updater's `macAddress`. That field seems to be filled in only as a side effect of an earlier update, so a bare restart leaves it empty and the APP heartbeat is never recognised. I plan to set `macAddress` from `readerCollection[activeReaderIndex].MACAddress` next to `sIPAddress`, for both `blUpdater` and `appUpdater`. Then every path that starts a wait knows which reader to listen for, and no caller has to rely on an earlier run. I still need to check that the restart handler goes through one of these places.

The test should put the simulated reader in UPD and call `mniRestartApplication_Click` with nothing run before it. It should then require the reconnect message, `sim.OpMode` back at APP, `appUpdater.state` IDLE and the wait cursor off. The port is set to 3986 in this earlier step, so the later bootloader-range refusal check still runs with that port.